Re-placing a column in a DataGridView reorders more than it needs to. As soon as any column is out of place, every column is moved again, including leading columns already in the right spot. Only the columns from the first misplaced one onward should move, keeping the same final order.

KeepColumnStyles builds Order from the other columns sorted by DisplayIndex, inserts the named column at Index (clamped to Order.Count), and then, if any column's DisplayIndex differs from its position, calls PutLast with the whole list. PutLast probably pushes each column to the end in sequence. Columns before the first mismatch are already at DisplayIndex 0..k-1, so moving them only triggers redundant DisplayIndex changes and the grid work that follows each one.

I'll pass Order.SkipWhile with the index overload, comparing DisplayIndex to position, so only the tail starting at the first mismatch goes to PutLast. Moving that tail to the end in order leaves the untouched prefix in front and yields the same final layout. When nothing is out of place the sequence is empty, which replaces the explicit Any check. PutLast must then accept an IEnumerable, not a List, and do nothing for an empty sequence. I still need to check its signature and whether it materialises the sequence before changing DisplayIndex, since SkipWhile is lazy and reads DisplayIndex while PutLast changes it. A test should check the final order for inserts at the start, middle and end, and for Index past the count. It should also confirm that leading columns keep their DisplayIndex and that an already ordered grid is left alone.